The oximetry histogram code in the therapy summarization layer still uses names left over from pressure histograms. In the day-merging loop, the per-level counter from an oxygen-saturation histogram is named as if it held pressure data. The private helper that adds one counter to the secondsAtO2SaturationLevel container is also named and documented as handling "pressure" data. This misleads anyone reading or reviewing the oximetry summaries. The wanted outcome is that names and doc comments match what the code actually handles, which is O2 saturation levels, with no change in behaviour.

Today the loop walks each KeyValuePair<int, HistogramCountersAtOxygenSaturationData>. It takes the key as o2SaturationLevel and stores the value in a local called counterAtPressureLevelData. For the SECS_ON counter it calls AddCounterAtPressureDataToHistogram with oximetryHistogramContainer.secondsAtO2SaturationLevel as the container. If that returns an entry, it adds the counter's CounterAtOximetryLevel, scaled by fractionOfSessionConnectTimeInDay, to the entry's CounterAtOximetryLevel. Every value involved is oxygen saturation. The word "pressure" is only a leftover name, and it makes a reader look for pressure semantics that do not exist. The helper's parameters and param docs already say counterAtO2SaturationLevelData, but its name and summary line still say pressure, so the method does not agree with itself.

I plan a pure rename. The local becomes counterAtO2SaturationLevelData, matching the helper's parameter. The helper becomes AddCounterAtO2SaturationLevelDataToHistogram, and its summary says "O2 saturation level data". I considered a shorter or more generic helper name. I chose this one because it mirrors the parameter name and the secondsAtO2SaturationLevel container, so the vocabulary stays the same across the call. I am not touching the arithmetic, the switch, or the null check on ct.

The helper is private static, so only call sites inside this class can break. I'll search the class for any other use of the old name before compiling. The same kind of cleanup belongs in the sibling summarization code. SetHistogramCounters still names its parameter countersAtPressure and its local atPressure, even though it reads O2SaturationLevel. A few unclear local names elsewhere should also become descriptive: v3Info, staticAHITotal, currentMinTitHr, and sdSO/sdHT. IsWaveFormSession returns a list of channel types rather than a bool, so it should be renamed to say what it returns. All of these are behaviour-neutral.

There is no new logic to test. The check is that the project compiles and the existing oximetry histogram summarization tests still pass unchanged. Merged secondsAtO2SaturationLevel counts should be identical for the same input, including the weighting by fractionOfSessionConnectTimeInDay.